The deduction report prints wrong figures in two places. The line "To the extent available after 80C+80CCC" does not cap the amount worked out just above it, so the allowed deduction can come out too high. The 80G qualifying limit is also built on the wrong 89/90 relief totals. Both need to follow the actual entries so the computed deductions and printed schedule are correct.

In the 80C/80CCC section, dAvlC is computed as dCap minus pdC_Ccc, and the allowed amount is then set to the minimum of dTub and dAvlC. But the figure that should be capped is dB, the amount computed just before. Using dTub probably means a different base gets capped and the printed line disagrees with the rows above it. The fix is to take the minimum of dB and dAvlC. When dB is already under the remaining cap it stays unchanged, and a test should cover both that case and the case where the cap binds.

For 80G, the base d1 is dFnl plus mdTot89 and mdTot90 minus d6AWoG. I am not confident those totals are filled in correctly when this code runs, so I would rather derive them from the entries themselves. I'll add a small static helper that sums D_Amt1 over an Anx_D6a_Mn array and call it on mRepOptions.Info.Rlf89 and Rlf90. I still need to check whether those arrays can be null and guard if so. A test should reproduce the comment's example: net 500000 with other deductions of 100000 gives a 400000 base. It should also add nonzero 89/90 reliefs and check that they increase the base.